The campaign map cannot reach the server for three of its actions. A player cannot claim a star box earned in a chapter, cannot buy back today's entries once an outland's daily limit is used up, and cannot sweep an outland already won with all its stars. The map and sweep windows need a way to ask the server for each of these. Without it the buttons do nothing, and rewards and progress are out of reach.

The requester class already wraps outgoing packets in small static helpers. WillShowReportWindow, for example, builds a PlayerScoreAckPacket and sends it. The map window and the quick-finish window are being wired up to open star boxes, reset outlands and sweep, and nothing here sends those requests yet. The packets already exist. PlayerMapStateAckPacket carries the box index in State. PlayerRecordCountAckPacket carries the outland in Count. PlayerRecordListAckPacket carries the outland in Flags and the number of times in Kind. So I add one helper per action that fills the right fields and calls Send. Each helper's doc comment names the packet the server answers with, so whoever registers the handler in the window knows what to listen for: PlayerMapStatePacket plus PlayerEquipGroupPacket, PlayerRecordFlagPacket, and PlayerRecordPagePacket.

The field types are narrow. State and Kind are bytes and Count and Flags are ushorts, so the int arguments get cast. A box index over 255 or a times value over 255 would wrap without warning. I leave range checks to the callers. The sweep window already refuses sweeps beyond the day's remaining entries or the energy on hand, so large times values probably never arrive. A test should check that each helper puts the id or index into the stated field unchanged, and that the packet type is the right one.